The AI tactic for the skill that works with the skeletons on the board (SkeletonTactics2) still chooses its own runes when it casts: it draws random selectable positions from the board and hands them to the skill. It should not choose runes itself. It should just cast the skill with no rune arguments, so that it behaves consistently with the related skeleton and damage tactics and does not depend on its own copy of the selection code.

Right now UseSkill takes the general's first CombatActiveSkill and asks it how many runes it needs. If that number is above zero, it gathers the positions of the non-null runes that CanSelectRune accepts. It then picks min(need, count) distinct ones using the room's GetFRandom and passes them to AiTacticMgr.UseSkill. That loop is the same one that sat in SunCeTactics (SkeletonTactics1's also skipped attack-polar runes), and those two now simply derive from PureDamageTactics. I am not moving SkeletonTactics2 onto that base as well, because its rate is its own. It never casts with six or fewer skeletons and uses a steeper base from fifteen, so getRate stays. Only UseSkill shrinks, to a single call with null args, and the System.Collections.Generic using goes away with the list.

Passing null is already accepted, since the old path sent null whenever the skill needed no runes. Still, I need to check how AiTacticMgr.UseSkill handles null for a skill that does report a rune need. A side effect is that this tactic no longer draws from the room's FRandom, so the random sequence in a combat shifts. Any replay or fixed-seed expectation may need checking. A test should pin down that UseSkill always passes null args and consumes no random draws.